This controller is hard to read because many local names say the wrong thing. The phase clock is called a pulse. Respondent display names are called declared teams. One side's seats are called a prefab. A team name is called a verdict. In the home menu, the flag that allows cancelling is named as if it accepted, right next to a comment saying Escape never accepts. A few spots also mix fully qualified calls and `this.` with the plain style used elsewhere. Please make the names and one comment match what the code actually does, with no change in behaviour.

I read the file as it is. The terminal countdown loop takes `session?.PhaseClock` into a local called `pulse` and asks it for `Remaining`, `Fraction` and `Active`. It is a clock, not a pulse, so I rename it to `clock`. The array of localized respondent names passed to `responseHolograms.Show` is called `declaredTeams`, but it is built from `SeatName(match, respondent.respondentId)`, so `respondentNames` is the honest name. When the seat map is built, the per-side array of seats, filtered by z and sorted by x, is called `prefab`. It is nothing of the kind, so it becomes `sideSeats`. The head that idle crewmates turn toward is `spokenHead`, which reads oddly, so it becomes `speakerHead`, and the comment that mentions it changes too. In the result text, `verdict` holds `MatchHologram.TeamName(...)`, so it becomes `teamName`.

The worst case is the fallback home menu. `handshaking` is just `session != null`, which really means a search is in progress, so it becomes `searching`. `canCancel` is set to `candidate != null || settingsOpen`. That flag means a dialog is up, so I rename it `modal`. `canAccept` is the flag that gates the Escape key, and the comment above it says Escape cancels and never accepts. So `canAccept` becomes `canCancel`. The order of arguments to `menu.Home` stays the same and the Escape condition reads the same value, so behaviour is unchanged. I still need to look at `ShipFrontMenu.Home` and confirm that its parameters mean searching, modal and cancel in that position. If they do not, I should match its names rather than guess.

There are a few small style points. One place calls `System.Linq.Enumerable.FirstOrDefault(session.Servers, ...)` while the same lookup in the fallback menu uses the extension form. The file already uses `Select`, `Where` and `OrderBy` as extensions, so the extension form works here too. `System.Environment.NewLine` can drop its prefix, since `Math.Min` is already used without qualification. Before I rely on that, I need to check that no type named `Environment` in `CyneDex.Online` or its imports would shadow `System.Environment`. The two `this.communication.Draw` calls lose `this.` to match every other use of `communication` in the file. The comment about seated look says something about crewmates turning to a key-wing that does not describe `SetSeatedLookBlocked`. I reword it to say that seated look is blocked while typing or speaking over the radio.

I considered going further, such as pulling out the duplicated "first joinable room" lookup or moving `Time.realtimeSinceStartupAsDouble` into a local in OnGUI. Both would make this more than a rename. I keep the scope to names and comments so the review is trivial and the risk is close to zero.

On edge cases, the extension `FirstOrDefault` behaves the same as the static call, including throwing if `Servers` is null. The null-conditional chains on the clock are untouched apart from the name. All the renamed locals are confined to their methods, so nothing outside this file depends on them. No other file needs to change.

There is no new behaviour for a test to cover. What should stay pinned is the home-menu contract: Escape cancels only while searching and not while joining a room, and it never accepts a match. Existing tests of the terminal countdown and the seat mapping should pass unchanged. A compile check plus one manual pass through search, match found, Escape and the hologram reveal is enough.